The sectioned grid layout of the composited list view no longer fits the code around it. Its enumeration of visible item positions still uses the old names for the host list view, its section records, its row-height and column-count fields and its hit-test helpers, plus the old pixel-snapping helper, so it does not build. Bring it in line with the current names and the current snapping helper. Visible behaviour must not change: headers, the column-by-column item order and row heights snapped to device pixels should all come out as before.

Layout(bounds) finds the first item at bounds.Top and clamps it to zero. It turns that index into a section and a column (-1 means the section header) and starts at that row's y offset. It then yields rectangles until it passes bounds.Bottom or runs out of sections. A header yields the index just before the section's first item, across the full width at SectionHeaderHeight. Each item row lays items out column-major: j = column + col * per-section count. The loop breaks once j reaches the section's item count. The item height is snapped to the owner's PixelScale.

The need is purely to follow names: the host field, the sections list, the section fields, the column count, the row-height property and the two lookup helpers have all been renamed. Snapping now goes through a double extension that rounds to whole device pixels and returns the value unchanged when the scale is zero or less. The sibling flat-list layout gets the same treatment, so I mirror it here rather than add adapters or keep the old helper alive. The section field that replaces RowCount is called columnCount, which is an unclear name for what the arithmetic treats as rows per section. I keep the arithmetic exactly as it is and leave renaming that field for later. The comment still says "RowCount 3".

Other things to check: the section type, the lookup helpers and the host reference must exist under the new names with the same meaning. Whether the old snapping helper also passed a non-positive scale through unchanged still needs a look. A test should build a grid with several sections, some of them with a partial last row. For fixed bounds it should check that headers get firstItemIndex - 1, that items come out in column-major order, and that heights are snapped at fractional scales such as 1.5.